The web form test helper misreads pages in two ways. After a request answered with a redirect, the helper's page becomes the redirect's body instead of the page the user stays on. It also misses elements whose disabled attribute comes before their id. The new month-grid audit tests (day links, Cancel, export, locked filters) need both fixed to give reliable results.

Right now SendAsync always replaces Html with the response body. When the app answers with a redirect, Html becomes a redirect stub. Later calls to Grid, IsDisabled or the message lookup then read that stub instead of the form. A browser would leave the user on a real page. So on any 3xx status I keep Response but leave Html as it was. This treats a redirect like going back to the page, which is enough for these tests and is simpler than following the Location header. I also need to check that the client really does not follow redirects by itself. Otherwise this branch never runs.

IsDisabled uses one regex that needs disabled="disabled" to come after the id inside the same tag. If the rendered markup puts disabled first, which is probably what happens for some of the filter controls, the check wrongly returns false. Instead I find the opening tag carrying that exact id and look for the attribute anywhere inside it. An id with no matching tag still gives false. Tests should cover the day links and the filter controls txtOfficeName, ddlMonth, ddlYear and btnSearch, checking both enabled and disabled cases.